The registry wrapper class UserPropertiesSimple uses vague local and parameter names such as "obj" for its indexer's value name and "key2" for the opened LocalMachine key. This makes the code harder to read. Rename them to say what they hold, with no change in behaviour.

The indexer on UserPropertiesSimple takes a string called obj. It passes it to AsString on get and to setProperty on set, so it is really the name of a registry value, not an object. In OpenKeyLocalMachine, key2 holds the RegistryKey that is opened writable under Registry.LocalMachine, or created when OpenSubKey returns null. The bare "2" says nothing and sits awkwardly next to the string parameter key. I'll rename obj to name and key2 to machineKey. The open-then-create logic and the constructor call stay as they are.

This is part of a wider naming cleanup. The same kind of renames are going into the wizard label sizing, the comma-split columns in the form painting, and CompositeEnumerator's fields. Indexer parameter names are not part of the call syntax, so callers of this[...] are unaffected. Still, I should check for references inside the file, such as OpenKeyUser. A test only needs to confirm that reading and writing through the indexer, and opening a LocalMachine key, work as before.